The installed-metadata enums reject names that real metadata now uses. Some are new kinds: MilepostUdf, DefaultValueOnlyEditor, CalculatedFieldAttachedDocument, and Auto, Relative and Absolute. Others are alternate spellings: Installed, CalculatedField, AttachedDocuments, Decimal and Double. Loading such metadata should succeed and give the same meaning as the existing names.

Several serializable enums in Ixrorio.Metadata.MetaProperties.Installed only know a fixed set of names. The source enum has System, UserDefined and SystemUserDefined. The kind enum ends at CompensationRun. The data-type enum uses lowercase SQL-style names like @decimal, numeric and xml. Another enum stops at SS, SW and M6. Any text naming a value outside those sets probably fails to parse or deserialize. There are two causes: some values are new concepts, and others are just different spellings of existing ones. For the new concepts I append fresh members at the end of each enum, so the implicit numeric values of existing members stay where they are. For the spellings, I add aliases that point at the existing member rather than a new value. That way code comparing against Calculation, AttachedDocument, System, @decimal or numeric keeps working unchanged.

The catch with aliases is that two names share one value. Converting a value back to a string may then return either name, so output could change what it writes. I still need to check how these enums are serialized and whether any switch statements or lookup tables must handle the new non-alias members. Tests should check three things. Every new name parses. Each alias equals its target. The numeric values of existing members are unchanged.